Callers that want a simple informational message box with only an OK button currently have to pass a null callback explicitly to UIMessageBox.Show, for both the raw-text and the string-id forms. We want shorter overloads for this case, so call sites stay terse.

UIMessageBox already has several Show overloads. One takes a panel, string-id title, message and OK text plus an Action onOk. It formats each id through MainUIGeneral.FormatString and forwards to the string version. There is probably a string version taking onOk as well. Nothing covers the case where no callback is wanted, so every plain notice has to spell out a trailing null. New callers, possibly some of the pages being added alongside this, would be neater without that.

I'll add two thin overloads, one for strings and one for int ids, that forward to the existing ones with null for onOk. That keeps the formatting and panel logic in one place instead of copying it. It's worth checking that the existing overloads accept a null onOk without trouble. The string overload also needs checking for ambiguity with any other four-argument Show signature. A test should confirm that each new overload opens a box with the given texts, and that pressing OK just closes it without error.